The Hearts placement code no longer builds on its own: it leans on outside extension namespaces for fetching the move-card animation curve, working out how long a batch of card tweens runs, and logging such timings. The Hearts module should compile without those packages while keeping the same animation behaviour.

Today this extensions file imports FenroZo.Extensions, CalveNor.GameFramework.Util.Extensions and CalveNor.NPlayers.Core. The placement code probably gets three helpers from those imports: reading a placement's move-card curve, getting the overall duration of a list of tweens, and a chained log of a nullable float. The Hearts module is being cut loose from those packages, and the other placement and UI files are dropping the same imports. So I plan to define these helpers next to the existing ease helper instead of adding another dependency.

GetAnimationCurve reads cardManager.FxSettings.moveCardCurve from the placement. Duration returns float? so that callers chaining Log keep compiling. An empty list has to give 0 rather than let Max throw. Because it takes the longest Tween.Duration(), tweens with different start delays may be measured short, so that needs a check. Log writes the label and value, then returns the value unchanged. Tests should cover an empty list returning 0 and a mixed list returning the maximum duration.